When a shop item is deselected or collapsed, its row snaps back to a fixed height instead of the item height the shop menu is set to use. If that height is changed, collapsed rows no longer match the other rows. Collapsed rows should return to the configured item height.

Right now, deselecting in the shop menu resets each item's LayoutElement.preferredHeight to the literal 140. This happens in two places: the loop that clears Selected, hides SelectedBackGround and the Buy and Equip buttons for every entry in ShopItems, and the branch that sets currSelectedItemIdx to -1 when the selected item is clicked again. The class already has an itemHeight value, which probably sets the normal row size elsewhere. So as soon as itemHeight is anything other than 140, a collapsed row comes out a different size from a row that was never selected.

The fix is to use itemHeight in both reset paths instead of the literal. I am not adding another constant, since a second value could drift from itemHeight in the same way. I should check that itemHeight is declared in this class and is the value used when rows are first laid out. A test should set itemHeight to something other than 140, select an item, and then collapse it both ways: by selecting another item and by clicking the same item again. Each time, preferredHeight should equal itemHeight.